In level 54, a ring that was once seated at an accepted angle still counts as seated after it is turned away, so the level can clear with a ring out of place. Once cleared, further taps on a ring also replay the clear sound. The level should clear only when every ring is at an accepted angle, and only once.

Each ring's angle check reads localEulerAngles.z and compares it against a 10 degree window either side of each accepted angle, for example below 10 or above 350 for zero. As far as I can tell, that check only ever sets IsDone to true and never sets it back. A ring that passes through an accepted angle and then moves on keeps reporting done. The fix is to reset IsDone to false at the top of the check, so only the current angle decides. Separately, the level's CheckClear runs its clear branch whenever IsClear() is true. A later ring interaction on an already solved level probably runs it again and replays levelClearClip. Guarding with !IsCleared makes it run once, and it is simpler than tracking ring changes after a clear.

The test should pin down both cases. First, seat the left ring upright, turn it away, and set the other rings. The level must not be cleared and must not have played levelClearClip. Next, turn the left ring into place, which clears the level. Finally, tap Ring2 and check that the output written after the clear has no second levelClearClip.